The newbie guide misbehaves in several ways. Its step highlights show the wrong part of the screen unless the main window sits at the top-left corner. Each screenshot leaks GDI handles. Opening the guide a second time resumes at the last step with the next button missing, or the guide does not appear at all. If the app list has not finished rendering, step two can fail. A failure to save the "shown" setting is silently ignored. I want every show to start cleanly at step one with correct highlights, no leaked handles, and a visible message when saving the setting fails.

CalculationPoint finds each highlighted element and returns its top-left corner. Today it gets that corner through TransformToAncestor(CurrentWindow), which gives a point relative to the window. CutMethod copies pixels from the screen, though. So whenever the window is moved away from the screen origin, every captured step is shifted by the window's offset. I want PointToScreen on topBorder, btn, pagebd and StackPanelBottom instead, so the point is in the same space CutMethod reads from. PointToScreen also returns device pixels rather than DIPs, which probably matches the screen copy better under scaling. PointToScreen throws when an element is not attached to a presentation source. The existing try already covers that case, and the caller gets the documented zero point and zero size. I'll update the comment so it says the points are screen points.

ToBitmapSource passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP is never freed, and neither is the Bitmap. Each guide show leaks GDI objects. I'll keep the handle in a local that starts at IntPtr.Zero. After the try, I'll call DeleteObject on it and dispose bmp with a null-conditional call. Calling DeleteObject on a zero handle is harmless when GetHbitmap itself threw, and a null bmp still yields null without an exception. I need to confirm that a DeleteObject P/Invoke from gdi32 is already declared in this class, because nothing else changes alongside it. I also need to check every caller of ToBitmapSource, since none of them may touch the Bitmap afterwards now that it is disposed here.

Re-showing the guide currently clears the message builders and hides btnLast, but nothing else is reset. Cnt keeps its old step, btnGuide may still be hidden from the final step, and an earlier Close has probably left the control itself collapsed. I'll reset Cnt to 1, make btnGuide visible, and set this.Visibility to Visible at the end, next to the region's visibility. Keeping that assignment last preserves the existing rule: if a lookup fails, visibility stays as it was.

Step two loads TwoImage.png, which an earlier CalculationPoint call writes. When that lookup fails and the width is zero, the file is missing or stale, and the BitmapImage load either throws or shows an old image. I'll load it only when point1.width > 0. Separately, the step-two frame init takes ContainerFromItem(listBoxApp.Items[0]). That returns null if the ListBox has not generated its containers yet, and FindVisualChild would then fail. Returning early, so the step simply shows no frame, is simpler than forcing a layout pass or listening for the generator's status. It matches how the other steps degrade.

The config save swallows every exception, so a read-only install directory silently loses the flag and the guide keeps reappearing. I'll catch the exception and show a MessageAlert with exc.Message. The stored flag still stays unchanged on failure. I'll update the comment to say so.

Tests should cover the following. The guide is shown with the window moved off the origin, and the captured steps should line up with the real controls. The guide is shown, closed and reopened: it should start at step one with btnGuide visible and the control visible. The GDI object count should stay flat across repeated shows. Saving with an unwritable config should produce the alert rather than nothing. ToBitmapSource(null) should still return null.